The warehouse layout grid in the product location form lists racks I, J, K and L twice. It has no rows for W, X or Y, so products stored in those racks never show up in the layout. The layout should have exactly one row per letter, A through Z in order, so that every rack appears once and can be found and exported.

Right now the row labels come from the `lentynos` array of 27 entries. In that array "I", "J", "K", "L" appear a second time right after the first "L", and the list jumps from "V" to "Z". The `For i = 0 To 26` loop adds one `DataGridView3` row per entry, so the grid shows duplicate rows for I–L and has nowhere to put W, X or Y. The comment even records the duplication as if it were intended. The fix is to make the array the plain alphabet of 26 letters and bring the loop bound down to 25 so it matches.

I'll keep the hardcoded list and fixed bound rather than generating letters or looping to `lentynos.Length - 1`. That keeps the change small and leaves the comment's "bound matches entries" wording accurate. I still need to check the code that places products into rows by label, since it probably looks up rows by index or by letter. With the duplicates gone, every row from M to V moves up by four. A test should assert that column 0 of the layout reads A through Z exactly once. It should also confirm that rack B and rack C placements still land in rows 1 and 2.